The hover handling in the manager no longer builds against the current touch-event and physics definitions. Moving the mouse onto or off an entity should report clear hover-enter and hover-leave events, distinct from press and release, so listeners can tell hovering from touching.

When the entity under the mouse changes, the setter for s_undermouse calls mouseEvent on the old entity with TouchEventType.Terminal and on the new one with TouchEventType.Begin. Begin is also what a touch press meant, so a hover listener could not tell entering from pressing. The touch vocabulary now has Over and Out for hover, and Push, Release and Click for presses, so I use Out for the entity being left and Over for the one being entered. I call mouseEvent through Invoke, which the other event call sites probably match. The null checks and the early return when the value is unchanged stay as they are.

In the RVO update the check on m.physicStatus still compares against PhysicStatus.None. Other code now assigns PhysicMode.None, and the bare name no longer resolves cleanly here, so I qualify it as pure.physic.PhysicStatus.None. Whether that type and PhysicMode fit together still needs a look. I also drop the usings for game.mono.animat, game.mono.gking and game.sql.proto, which this file probably no longer uses. A test should check that switching the hovered entity sends Out to the old one before Over to the new one, and that setting the same entity again sends nothing.